The sign-in sequence in the login tests is copied into three separate tests: set the e-mail field, press continue, wait for the password screen, set the password field, press continue. Only the credentials differ. Any change to how a user signs in, such as a renamed field or an extra step, now has to be made in three places, and the copies can drift apart without anyone noticing. The tests should describe signing in once, each test should state only its own credentials, and what each test checks should stay exactly as it is.

Three tests in this class repeat the same steps. One is the new patient flow, which reads its credentials from the `user` dictionary. One is the clinician flow, which ends in AdminScene. The last is the returning patient, which ends in ActivitySelect. Each one gets the `_emailField` TextFormField from the shown MainView and sets its `Input.text`. It clicks `_continueButton`, then waits through `Shown<PasswordLogin>` until the PasswordLogin is `activeInHierarchy`. It fills `_passwordField` and clicks `_continueButton` on that screen. The only things that differ are the e-mail and password values.

I'll pull the sequence into a private static helper that takes the e-mail and the password. It sits next to the existing `Scene` property and the `Shown` and `Click` helpers, and the three call sites pass their own values. The comment about the e-mail and password steps moves onto the helper, because it describes the sequence rather than the first test. I'm not folding the scene-wait assertion into the helper. The first test goes on to the exercise-preference prompt with no RunFrames wait. The other two each wait for a different target scene. Keeping the helper limited to the UI input steps lets each test keep its own expectation about what happens next.

Inside the helper, the local that holds the PasswordLogin can't be named `password`, because that name is now the string parameter. I'll call it `step`. Nothing else in these tests should change. `UIRig.Reset()`, `GameStart.Run()`, the owner assignment and the asserts all stay where they are, and the call order is the same as before. Because the helper calls `Shown<MainView>()` twice, each lookup still happens fresh, exactly as the inline code did.

No new test is needed. This is a refactor of test code, and the proof is that the three existing tests still pass with the same assertions: the scene list from `GameStart.Run()`, the AdminScene and ActivitySelect waits, and the later checks. If one of them starts failing at the password step, the likely cause is a mix-up between the string parameter and the screen local.